The relief emboss test only covers the default height mapping. Nothing checks that a profile curve supplied to the relief component actually remaps heights. A falling profile should flip the embossed heights, and a regression here would pass unnoticed. The test should catch it.

Right now EmbossesAPatternAlongTheSurfaceNormal solves a single ReliefComponent with Sheet at input 0, 2.0 at input 3 and 0.5 at input 8. It checks that every 97th vertex sits at twice the sampled pattern height. Input 18, the profile curve, is never set, so the remapping path goes untested. I'll build a second component with the same inputs plus a polyline profile from P(0,1) to P(1,0), a falling line. With that profile a height h should come out as 1 − h before scaling, so the expected Z is 2·(1 − h).

I'll solve both components in one Solve call and reuse the h values already sampled for the unprofiled mesh. That works only if the profiled mesh has the same vertex layout, which seems probable since only the profile differs. Evaluating a curve may not be exact, so I'll use InRange with a 1e-3 tolerance instead of the 6-digit Equal.